In the Curl and Warp report code, the local variable that holds the Ride Quality output path is called `filename2`, in both the Excel writer and the text writer. The name says nothing about which file it refers to. Anyone reading or changing these methods has to follow the `CreateResultFilename` call to learn that it is the Ride Quality file. The variable should have a name that says what it is. Behaviour must stay exactly the same: same output files, same contents, and the same list of files returned.

In both the xlsx and the txt report paths, the code builds the Ride Quality output path with `ReportUtils.CreateResultFilename(..., "Ride Quality", "xlsx")` or `"txt"` and stores it in a local named `filename2`. That local is then used in two places. In the Excel path it is passed to `pck.SaveAs(new FileInfo(...))`, and in the text path it is passed to the `StreamWriter` constructor. In both paths it is then appended to `retVal.Files`. The "2" suggests an earlier filename in the same method, probably for the main curl/warp results, but nothing in the name ties it to Ride Quality. That makes these blocks harder to read, especially next to the unusual choices the comments already point out, such as the sheet being named "PSG".

I'm renaming the local to `rideQualityFilename` in both methods. I'll use the same name in both so the two report formats read alike. It's a purely local rename with no change in scope or type. I'm not pulling the shared `CreateResultFilename` call into a helper, and I'm leaving the "PSG" sheet name and the hard-coded IRI choice alone. Those are separate questions, and this change should stay a safe readability fix.

The main risk is missing one use of the name. Each method has two uses after the declaration, and a leftover `filename2` would only compile if another variable with that name exists in the same scope. So I'll check that every use in each block is updated and that any earlier, unrelated filename variable is left untouched. No tests should need to change. If report tests exist, they should still confirm that the Ride Quality xlsx and txt files are written and appear in `retVal.Files` with the same paths as before.